Slot361 and several other slots (355, 377, 401, 409) each register their own per-slot free-spins counter config for the custom free-spins indicator. These should all share Slot390's counter configuration, so the indicator behaves consistently across these games without duplicated per-slot config classes.

Right now the Slot361 module registers TelmeRia.Slot.Slot.Slot361.Counter.Slot361FreeSpinsCounterConfig as ICustomFreeSpinsIndicatorConfig, per lifetime scope, right after adding CustomFreeSpinsIndicatorModule. Slots 355, 377, 401 and 409 follow the same pattern with their own Counter classes. The wanted outcome is one shared config, and Slot390.Config.Slot390FreeSpinsCounterConfig is the one to standardize on. I'll point the registration at that type, keeping the As<ICustomFreeSpinsIndicatorConfig>() binding and InstancePerLifetimeScope() so resolution and scope are unchanged. I'm leaving the surrounding popup module and RegisterWorkers calls alone.

The same switch is needed in the 355, 377, 401 and 409 modules. The project also has to be able to reference the Slot390 namespace from each of these modules, which still needs a look. I should check whether the old per-slot Counter classes are referenced anywhere else before removing them. They probably differ from Slot390's values, so it is worth confirming that the shared config fits each game. A test should resolve ICustomFreeSpinsIndicatorConfig in each slot's container and assert that it is a Slot390FreeSpinsCounterConfig.